The AI opponent's speed keeps jumping far too high. At seconds 6, 9, 12 and 15 it should gain speed only once. Instead the boost is applied again on every physics step during that second. That makes the bot race away and leaves the shift count wrong.

In FixedUpdate, intTimer is the truncated timer. Each check such as intTimer == 6 stays true for every fixed step across that whole second. The existing comment notes this works out to about 50 increments at a 0.02 s step. The result is that shift and speed climb repeatedly instead of once per threshold. Since speed is a per-step distance passed straight to Translate, the overshoot compounds quickly.

I could track which second last fired, or add separate booleans. Instead I'll gate each block on the current shift value: 0, 1, 2, 3 in order. Each boost can then fire only once, and only in sequence, because the first step through it increments shift and closes the gate. This reuses the counter that already exists. I'll also update the comment so it says the shift count makes each step happen once.

The remaining blocks, which are probably at later thresholds, need the same treatment. The in-game GUI gear bands are being narrowed separately so they no longer stack.

A test should run several seconds of fixed steps and check that speed rises by exactly 0.0004, 0.0002, 0.00015 and 0.00015 at the matching seconds, with shift ending at 4.